The ComponentErrorCheck call in spElectricPotential's error check passes its unused optional arguments as empty comma slots. That is hard to read and easy to misalign. The call should say plainly which arguments are unset, and the check's behaviour must not change.

In spElectricPotential, when the load is not suppressed, the error check calls SelectionPropertyHelper.ErrorCheck and then ComponentErrorCheck. The second call passes ret, allowTimeDependence And CanAllowTimeDependence, False for time dependence (the comment says this matches the editor), and the validity analysis type. After that come two blank positional slots, Me.ScalarValue, and a trailing blank slot. Those empty commas rely on VB's optional-argument omission. Counting commas to find which slot gets ScalarValue is error-prone, and it is unclear what the call means.

I will write Nothing into each blank slot. This is probably the same as the omitted defaults, but only if those parameters default to Nothing. I still need to check ComponentErrorCheck's signature, including whether any value-type parameter has a different default that Nothing would change. Named arguments would read better, but explicit Nothing keeps the style of the neighbouring calls. A test should confirm that the errors reported for an unsuppressed potential with and without a ScalarValue stay the same.